Most of the scripts under the Chemistry namespace have no tests in the player harness. That covers the liquid-fill colour scripts, button colour resets, the electron and ion generators, hub and content navigation, the element tile click, the camera start pose and the Chapter Eight viewport. A regression in any of them would go unnoticed. I want each one exercised in the harness, sitting on the object whose components it reads, as its scene places it. A renderer added through the harness should also arrive with a material, as a renderer in a scene does, so scripts that use its material can run.

The player harness builds an object for each added type, calls AddComponent, records the component under its type name and then applies the given fields. A renderer made this way gets no material of its own. A fresh MeshRenderer probably has a null sharedMaterial. Any Chemistry script that scrolls a texture or tints through renderer.material would then probably throw or act on nothing, which would show up as script exceptions in the run. In a real scene every renderer has a material, so the harness differs from the scenes here.

I'll fix that in the player rather than in each test. When the added component is a Renderer and its sharedMaterial is null, the player gives it a new Standard-shader material named after the object, matching what a placeholder renderer already gets. A per-test workaround, such as setting materials by hand, would need the test to reach into objects before Start runs. That would also hide the same gap from every later test. I leave renderers that already carry a material alone.

For the tests, each script that reads its host's components is added with the @Host form, so it lands on the object holding the components it reads. ColorLerp and Bottom_Middle_Color go on LiquidFillController_3. HeartBit goes on RotateAxisSpeed. PingPongOutlineWidth goes on Outline. The TextureScrollers go on the pos and neg mesh renderers. Fields are set with the --field syntax, colours as hex or a tuple. References can be nulled with =null where the scene's link isn't needed. Two short helpers keep this compact: one casts an added component back out of run.Player.Added, and one builds a "frames n" input. The Daniel cell and zinc electrode tests share their route setup through a small argument builder.

The edge cases are mostly thresholds and directions:
- ColorLerp must move the top colour partway toward its end above half fill, and snap back to the start colour once fill drops to 0.2.
- Bottom_Middle_Color must snap both colours at or below its threshold. After Reset and a fill of 0.9, the middle colour must be neither red nor the original start.
- paperChromatography must leave the middle colour untouched while the bottom end colour is far off. It must start moving the middle colour when the bottom end is near, as with (0,0,0.95,1).
- HeartBit must read exactly -10 after one frame and be below -25 after sixty more.
- The outline width must stay within 2 to 4 and still change between samples.
- The element tile has two paths. With its windows closed, a click opens subWindow, hides AtomicElement and hands its ElementProperties to the previewer. With a window already open, a click only disables SpriteHobar.

Counting tests pin spawning behaviour after forty to seventy frames:
- RandomFishGen produces a second fish carrying GetCloseTo.
- The Daniel cell produces two electrons, one zinc ion, one chloride ion and no copper ion.
- The zinc electrode produces two electrons and one zinc ion.
- SliderGen, half a second after setValues, makes entries for 8 and 16 and hides othe_Pan.

Navigation tests call MoveToNextPosition or ButtonPress directly, as the scene's buttons do. They then check which hub object shows and that currentPosIndex is 1.

The remaining checks are direct state and input:
- CamPosRotWhenStart must keep the orbit controller and the CinemachineBrain disabled until a Mouse0 key.
- A 100-pixel drag on the Chapter Eight viewport must turn the stage to 30 degrees about y.
- DestroyClone's sprites must go fully transparent once Compound is inactive.
- enableMask must hide the mask while emptyPan is active and show it once emptyPan is inactive.

Almost every test also asserts zero script exceptions, which is where the missing material would have surfaced.